SortList in DailyQuestManager throws a null reference when GameData.Instance.DailyQuestList has not been populated yet. Rebuilding the sorted list should still work in that state. The "claimable quest" flag should simply stay false, without crashing the daily quest screen.

SortList rebuilds mSortList from every MISSION_SETTING row and sorts it with CompareList. It then loops over GameData.Instance.DailyQuestList and stops at the first entry whose enState is DailyQuestData.State.CanGet, setting the flag. The loop bound reads DailyQuestList.Count directly. The doc comment even says the method requires a non-null list. When the player has no progress data yet, probably before the server response arrives, that read throws, and the whole rebuild fails even though the sort step does not depend on the list.

I'll fold the null check into the loop condition, so a null list means zero iterations and the flag keeps its default of false. I want the check to guard the loop only, not return early from the method, because the sorting above it must still happen. The doc comment needs updating to describe the null behaviour. A test should call SortList with DailyQuestList null and confirm there is no exception, mSortList is still populated and sorted, and the flag is false. It should also check that an empty list behaves the same, and that a list containing a CanGet entry still sets the flag.